The serial settings dialog reads and writes the edition, bit rate, data bits and stop bits as bare numbers like 0x0100, 0x8000 and 0x4000. The meaning of these numbers is defined once in the configuration data, but the dialog copies the raw values. A reader can't tell which value means 9600 baud or 7 data bits, and if the encoding ever changes the dialog could silently go out of step. The dialog should use the configuration data's named values, so the mapping reads clearly and stays correct. Its behaviour must not change.

The dialog does the same mapping twice. When it loads, it switches on m_data.Edition, BitRate, DataBits and StopBits to pick a combo box index. When it saves, it switches on each combo box's SelectedIndex and writes a value back. Both directions use numeric literals. Edition 1 selects index 1 and edition 2 selects index 0. Bit rates 0x0000 through 0x0900 map in steps of 0x0100 to indices 0 through 9. Data bits 0x0000 maps to index 1 and 0x8000 to index 0. Stop bits 0x0000 maps to index 0 and 0x4000 to index 1.

The problem is readability and a single source of truth. Nothing in the dialog says that 0x0400 is 9600 baud or that 0x8000 means seven data bits. The reader has to know that from elsewhere. ConfigurationData is where these values mean something, and it probably already defines named constants for them: COMMAND_EDITION and SCRIPT_EDITION, RATE_300 up to RATE_230400, DATABITS_7 and DATABITS_8, STOPBITS_1 and STOPBITS_2. No other file needs to change, so I'll rely on those existing names. I still need to confirm that each one holds exactly the literal it replaces. For example, RATE_300 must be 0x0000, RATE_230400 must be 0x0900, DATABITS_7 must be 0x8000 and STOPBITS_2 must be 0x4000. Otherwise this "cleanup" changes what is saved.

There are other ways to do this, such as a lookup array indexed by SelectedIndex or an enum, and either would shrink the switches. I'm keeping the switch structure and only swapping the literals for the constants. That keeps the index-to-value pairing visible line by line, and the edit stays a pure rename with no behavioural risk. One compile-time point matters here. A C# case label needs a constant expression, so the ConfigurationData members must be const, not static readonly. I should check their declarations and types too, because the constant types need to fit m_data's property types in both the case labels and the assignments.

Some details must carry over exactly. The edition mapping is inverted relative to the numbers: SCRIPT_EDITION goes to index 0 and COMMAND_EDITION to index 1. That has to stay that way in both the load and save switches. The RATE_230400 case still selects index 9 only when comboBoxBitRate has more than nine items. The default branches for bit rate, data bits and stop bits are untouched. The lines that write RtsFlowControl and CommErrorAutoClear are unchanged.

I'll keep each load switch and its matching save switch side by side, so the pairs can be checked against each other. Every constant that loads to an index should save back to the same constant from that index. The data bits case is the easiest to get backwards, because DATABITS_8 goes to index 1 and DATABITS_7 to index 0, which is the reverse of the order the names suggest. Stop bits and bit rates follow index order.

A test should pin down the round trip for each setting. For every named edition, rate, data bits and stop bits value, load it into the dialog, save, and expect the same value back. A second check should compare the raw numeric values of the constants against the old literals, so that any later change to ConfigurationData's encoding shows up as a deliberate failure and not as silent drift.